The liquid sync code converts between a tile's stored liquid depth and the simulation's 0..10000 cell scale, and between tile depth and 16ths for change detection. It does this with the literal 128 written out in several places, sometimes with a stray `* 1f`. The local names are misleading: `oldLiquid8` and `newLiquid8` actually hold lava depth, and `isDifferent` carries an unexplained `@` prefix. Please tie these conversions to the tile's own notion of full depth and give the variables honest names. Behaviour must stay exactly the same. This is readability and maintenance work, not a behaviour fix.

Today, building a `LiquidCell` from tile data scales the depth with `tileData.Depth * 10000 / 128` in integer arithmetic, once for water and once for lava. Writing a cell back does the reverse with `Mathf.RoundToInt(value * 128 * 1f / 10000f)`, clamped to 0..128. Lava wins: any lava forces water to zero, and small non-zero water below 78 is raised to 78 so it still rounds to at least one unit. `UpdateBlock` then reduces old and new depths to 16ths with `depth * 16 * 1f / 128f`. It flags a change when a 16th bucket moves, or when lava or water appears or disappears. The number 128 is the full depth of a tile, but it is repeated as a magic constant in every conversion.

`TileData` already has `FullDepth`, so these conversions should use it. The maximum then lives in one place, and the clamps and scales can't drift apart if it ever changes. Before relying on it, I need to confirm that `FullDepth` equals 128 and is an integer. Only then is every expression numerically identical to what it replaces. The read side must stay integer division, because its existing comment documents 64 mapping to 5000. That comment keeps its worked example with 128, which is still correct as long as the constant is 128.

I could add a small helper for the depth-to-cell and cell-to-depth scaling, since the pattern appears several times. But the eight call sites differ in rounding: integer division on read, `RoundToInt` plus a clamp on write, and a different target scale of 16 in `UpdateBlock`. A helper would either hide those differences or need parameters that make it no clearer. Swapping the literal for the named constant keeps each expression's rounding visible where it's used. I'll also drop the `* 1f` factors. On the write side, dividing by `10000f` already forces float arithmetic after the integer product. In `UpdateBlock`, I'll write `16f` so the division by the integer `FullDepth` happens in float and doesn't truncate. That keeps the rounding as before instead of silently switching to integer division.

The renames are part of the same clarity goal. `oldLiquid8` and `newLiquid8` come from `GetLavaDepth`, so they become `oldLavaDepth` and `newLavaDepth`. Their 16th-scale counterparts become `oldLava` and `newLava`, and `liquidTypeChanged` becomes `lavaTypeChanged`, matching the water-side names. The `@` on `isDifferent` does nothing, because `isDifferent` is not a keyword, so I'll remove it at both the declaration and the use.

Edge cases to keep intact: cell water between 1 and 77 still clamps to 78, which rounds to depth 1 rather than 0. Lava still suppresses water entirely. The clamp upper bound becomes `FullDepth`, so a full cell of 10000 maps exactly to full depth. Solid tiles are still never rewritten, and the locking in `UpdateBlock` is untouched. Operator precedence in the type-changed expressions stays the same: `&&` binds tighter than `||`.

A test should pin the round trip at depths 0, 1, 64 and full depth in both directions: 64 gives 5000, and a cell of 10000 gives full depth. It should check that cell water of 1 writes depth 1, and that a cell holding both lava and water writes only lava. For `UpdateBlock`, it should check that a depth change within one 16th bucket is ignored unless liquid appears or vanishes, while a change that crosses a bucket boundary is reported.